In GUIHandler, the private field holding the Facebook login callback is named like a public inspector field (underscore prefix) and says "Gameplay" although it just holds whichever caller passed into FB_LogIn. Please rename it to the project's m-prefix convention for private fields, with no change in behaviour.

Today FB_LogIn stores pCallBack in _GameplayGuiCallBack. The method that handles the login result later calls Invoke(true) on it, after showing the "Connection Failed" popup when that applies. In this project an underscore prefix marks public inspector fields such as _CollectibleHandler, while private state uses an m prefix, as in miCandiesLevelStarts. The same cleanup is happening in the menu animation classes and Chop, where private fields like mCallBack and mfDuration follow that pattern. So the name misleads on two counts. I'll rename the field to mCallBack, which matches how those classes name their stored callback.

The field is private, so only its declaration, the assignment in FB_LogIn and the Invoke in the result handler need to change. It is a private delegate with no serialization attribute, so Unity probably doesn't serialize it and no scene data depends on the name. A check only needs to confirm that logging in still calls the passed receiver with true on both the success path and the failure path.